The method that builds the formation payload for the ThroneNew fight request names its local hero and pet collections `Array` and `array2`. `Array` reads like the system type and says nothing about its contents, and `array2` hides that it holds pets. Anyone maintaining the request-building code has to trace both loops to see which list goes into "HeroList" and which into "PetList". Please give these locals clear names. The data sent to the server must not change.

Right now the method builds two SpObject collections after calling SetHeroAddTeam. The first, named `Array`, is filled from setting.list, and each entry is inserted at its list index `i`. The second, `array2`, is filled from setting.petList with the pet cell index from SsteamID.ItemType.Pet_Range_1. Both then go into the SpTable under "HeroList" and "PetList". The name `Array` shadows the framework type name, and `array2` only says it is the second one. That makes the pairing with the table keys easy to misread.

I'll rename them `heroArray` and `petArray` so each matches its table key. A rename like this is local to the method, so nothing outside it should need to change. The Insert calls keep their indices. The hero loop's per-index placement and the pet loop's early `break` on a null or main-pet `infoSmall` stay as they are. This is purely about naming, so I won't touch that logic. Nearby files with the same problem, such as `Obj`/`Id` in the SnowZone skill loop, `str1`/`str2` for the panel time labels, and `Sprite` in the sprite-width helper, get the same treatment as their own small edits.

The thing to verify is that the serialized request stays identical. A test can build a setting with a few heroes and a pet, produce the SpTable, and compare "HeroList", "PetList" and "Type" against the current output. Compiling is the main check that no old reference is left behind.